The scoreboard crashes whenever the current game has no home or away team assigned yet. This happens, for example, right after a saved game is deleted or before teams are chosen. The text labels already fall back to "HOME" and "AWAY", but the team logo images still assume a team exists, so refreshing the scoreboard throws a null reference. The scoreboard should render without a team: show the placeholder names and no logo, instead of taking the app down.

When the scoreboard refreshes, it sets _awayImage.Source and _homeImage.Source by building a BitmapImage from "/Images/Teams/{Name}.png", and it reads Game.Current.AwayTeam.Name and HomeTeam.Name directly. The name text blocks just below already guard with a null check and fall back to "AWAY" and "HOME". The image lines have no such guard, so a game without teams dereferences null. That state is probably more reachable now that DeleteObject also evicts the cached value: GetObject stops returning the stale deleted game, and a fresh or partially restored game can come back without teams.

I'll use the same inline conditional style the name text blocks use, and set the image Source to null when the team is missing. That leaves the image empty rather than pointing at a placeholder picture. The ball-possession checks compare OffenseTeam against each team. They don't dereference anything, so they can stay as they are. With no teams, a null OffenseTeam would equal a null team and show both ball markers. That case probably needs a look separately rather than being patched here.

The field view has the same problem. Its end-zone fills and end-zone labels read TeamBrush and Name.ToUpper() unguarded, so they need matching fallbacks: a null fill and the "AWAY"/"HOME" labels. The storage test should pin down that after DeleteObject, GetObject returns null rather than the cached value. A UI check should confirm that both views render with null teams without throwing.